The ToLua wrapper for UI_X6.ScissorWidget, like its sibling wrap classes, leans on broad Unity using-directives and short type names. It should be brought in line with the current wrapper generator's output, fully qualifying types and pushing values through ToLua.Push. That keeps regeneration clean and avoids name clashes.

Today the wrap class imports UnityEngine, UnityEngine.UI and UnityEngine.EventSystems just to spell `Mask`. The getter for `scissor` hands the value to Lua with ToLua.PushObject. The setter reads it with CheckObject<Mask>. The sibling wraps (ImageAlphaEventFilter, BitmapLabel, Widget, the Lua delegate wraps) are being regenerated to the same style. That style keeps only `System` and `LuaInterface` and writes every other type fully qualified, such as UnityEngine.UI.Mask. Leaving this file on the old style would make it the odd one out. A short name like `Mask` could also become ambiguous once another imported namespace defines the same identifier.

I drop the three Unity usings and write UnityEngine.UI.Mask in both the getter and the setter. The getter switches to ToLua.Push, probably to hit the overload for Unity objects. That overload should treat a destroyed or null Mask as nil rather than as a stale reference, which is worth checking. The setter keeps CheckObject with the qualified type. Nothing else in the file should need those usings, but I still need to confirm that the remaining methods compile. A test should read `scissor` from Lua, assign it back, and also read it while it is unset.